The ranking tests pin details of the mode 1 unlimited leaderboard that the suite should not be guaranteeing: the case that initializes a list from the mode 1 unlimited high score, and a check of the whole ranking table read straight from the backend by its id. Trim these so the suite covers only intended behaviour, keeping the player's own score, own-rank and mode 2 checks.

Right now the list-initialization theory runs one row per list, including `listInitRankUnlimitedMode1HighScore` mapped to `mode1_unlimit_hScore`. The scoring test sends 220 and then 260, checks `Mine()` after each, and then fetches the full table through `Backend.Rank.GetRankByUuid("rank-mode1-unlimit", 50)`. It asserts the exact ordered strings "1 Bob 300", "2 Dee 260", "3 Ann 120", "4 Cid 50". After that it checks `GetMode1MyRank` gives "Bob Dee Ann" and that mode 2 reports rank 2. The full-table assertion ties the test to the backend's table id, its page size and the exact rows it returns. That is more than the game itself promises. The neighbours around the player's entry are already covered by the my-rank check.

I'll drop the mode 1 inline row and the full-table assertion rather than rewrite them against another query. Rewriting would just move the same coupling somewhere else. The theory still has its mode 2, unlimited and daily rows, so it stays valid. `Enumerable` is still used by the my-rank check, so the LINQ usage stays. Similar trims are going into the other test files alongside this one.